The test suites create their objects through two entry points that do the same job: a short unqualified `Add<T>(name, parent)` helper, and `Build.Add<T>`, which the shared `Tool` helpers such as `Child<T>` already use. The shared `Tool` helpers are about to serve level play tests as well as the designer tool tests, and having two ways to add a component makes those helpers and tests harder to share. I want every test to create components through `Build.Add<T>` alone, with no change in what any test checks. Existing vector comparisons must keep their current strictness, while new tests may need looser ones.

Today the transform tests in `DesignerToolsTransformTests`, and the other test classes that derive from `World`, call a bare `Add<T>("Name")` or `Add<T>("Name", parent)` to create a GameObject that carries a component. `Tool.Child<T>` already goes straight to `Build.Add<T>(name, parent.transform)`. That leaves two spellings of the same operation. I have not pinned down where the bare `Add` lives; it is probably an inherited helper on `World`, and I need to check that before I remove or rename anything.

The need comes from wider sharing. The comment on `Tool` is changing from designer tool tests only to designer tool and level play tests. Once the helpers serve more than one family of tests, I would rather not depend on a second shorthand whose meaning sits in a base class. Calling `Build.Add` everywhere makes each test say exactly which builder it uses, and it matches what `Child<T>` already does.

I could keep the shorthand and have it forward to `Build.Add`, which would leave every call site untouched. That still leaves two names for one thing, though, and a new test file could pick either. Qualifying each call site is purely mechanical and ends the ambiguity. The price is many small one-line edits across this file, `DesignerToolsTests`, `DesignerToolsRenderTests`, `GameStartTests`, `DemoAndPrefabNodeTests`, and probably other test files too. A search for unqualified `Add<` calls should confirm that none remain.

The edge cases are the argument forms. Several calls pass a parent, for example `Add<AxisForward>("Eye", parent)` and `Add<LineItemTrack>("Line", parent)`, where `parent` is a `Transform` returned by `Go`. Others pass a component's transform, as in `Add<WheelRotation>("Gears", t)`. `Build.Add` takes a name and a `Transform`, as `Child<T>` shows, so these calls should map across directly. I still need to check whether the old shorthand did anything beyond `Build.Add`, such as setting the parent with different world-position handling or registering the object for cleanup. If it did, tests like `AnchorMovesParentNotChildren` or `FinalPositionFindsLatestEnabledOfType` could shift subtly. `FinalPositionFindsLatestEnabledOfType` depends on the order of creation and on the enabled state, so I have to confirm that `Build.Add` creates the object and enables the component the same way the shorthand did.

Alongside this, `Tool.Near(Vector3, Vector3)` gains an optional tolerance that defaults to `0.01f`. Every existing caller, including the many `Near` checks in the transform tests, keeps the same strict `< 0.01f` bound. Only callers that pass a value get a looser check, which the level play tests will probably need. The array overload of `Near` keeps its current form.

A test for this change is the existing suite, left exactly as it is. No assertion, value or object name changes, so every test in `DesignerToolsTransformTests` and the sibling classes should still pass with identical expectations. Passing shows that `Build.Add` behaves like the shorthand it replaces in everything these tests check. If the shorthand is removed from `World` outright, the compiler will catch any call site I missed, which is a useful guard in itself.